PelnoLor order cache entries (gifts, discounts, calculation data) are meant to live two days from when they are written. Instead, they all expire two days after the extension class is first used. After that, long-running processes keep writing entries that are already expired, so cached order data silently disappears.

Today the gift extension class holds AbsoluteExpiration as a static readonly DateTimeOffset, set to DateTimeOffset.Now.AddDays(2). That initializer runs once, when the type is first touched. Every later cache write uses that same fixed moment. The comment above it even says the two days count from first use and not from each write. Once a service has been up for more than two days, every new entry is stored with an expiry in the past, which probably means it is evicted at once. The discount and calculation-data extensions have the same static readonly field, so they need the same fix.

The smallest change is to turn the field into a static expression-bodied property with the same name and body. Now is then read on every access, and callers stay untouched. I'd avoid switching to a sliding expiration or building a new policy object per call, because the semantics asked for are "two days from write". A test should write an entry after simulated time has moved past the old fixed moment and check that it is still retrievable.